The button-status polling loop stops permanently the first time a read from the PLC throws, such as on a dropped connection or a timeout. It should log the failure and keep polling on its normal schedule, so that one bad read does not silently end status monitoring.

Right now the loop runs while isRead is true. Each pass calls fpReadButtonStatus.ReadMixedData with ds.IP, the parsed ds.Port, ds.StationNo, CommandCode.RR and strArr, then sleeps 1000 ms. Nothing inside the loop catches exceptions. A single transient communication failure therefore unwinds out of the while, and polling ends even though isRead is still true. Any handler further up, if there is one, probably just swallows it.

I'll wrap only the ReadMixedData call in a try/catch. The catch logs through Common.Log.GetIns().WriteErrorLog with LogType.ERROR and lets the loop go on to the sleep. I'm choosing this over a try around the whole loop because that would still stop polling after the first error. Because the sleep stays outside the try, a failing device is retried at most about once a second instead of in a tight loop. The catch also covers int.Parse(ds.Port). A bad port string will therefore log every second rather than stopping, and I accept that. A test should make ReadMixedData throw once and check that the loop keeps calling it and writes one error log entry per failure.